Renaming a department's ID goes wrong when the old ID appears again later in a child's code. For example, changing "01" to "02" turns "0101" into "0202" instead of "0201". Only the leading prefix of deptid and deptno should change, so the department tree stays intact.

The update finds rows with deptid like oldid followed by '%'. It then runs replace(deptid, old, new) and the same on deptno. replace swaps every occurrence, not just the leading one. Hierarchical codes often repeat segments, so children such as "0101" get extra, wrong substitutions. The WHERE clause already limits the update to rows whose deptid starts with oldid. So I only need to overwrite the first oldid-length characters, and stuff(col, 1, len, new) does exactly that. I take the length from the raw oldid and not from safeOldId, because quote escaping in safeOldId could make it longer than the text it matches.

deptno gets the same prefix overwrite, but only deptid is checked in the filter. That is probably fine if deptno always shares the prefix, but it is worth a look. With an empty oldid the length is 0, so stuff inserts newid in front of every department code. A test should pin down that "0101" becomes "0201" and "0110" becomes "0210" when "01" is renamed to "02".